The product screens in Dalnovio.Feature.Produto still check permissions against the generic ModuloAcessoPerfilUsuario.app module and page with RelayPaging. Access for these views should be governed by the Produtos module, and listings should scroll continuously instead of using relay paging, consistently across the product feature.

Right now this view's GetPagingMode returns YodaPagingMode.RelayPaging, and GerenciaPermissoes hands ModuloAcessoPerfilUsuario.app to AcessoPerfilUsuarioController.ReturnPermissoes along with the LayoutView. That means a profile's rights on the products area do not decide what this screen allows. Instead the generic app entry does. The fix is to pass ModuloAcessoPerfilUsuario.Produtos and switch paging to InfiniteScroll. I change only the module argument and do not touch the controller call, because the existing permission plumbing already works per module.

The same change has to go into every sibling view in the feature. Some of them also move grid mode to TreeHide, or layout to Desktop, or move from BigStructure to FullScan paging, but this file's GetViewGridMode stays as it is. Existing profiles that were granted only app rights may lose access until Produtos is configured, so that needs checking. A test should confirm the Produtos module is what gets queried and that the paging mode is InfiniteScroll.